The delivery-order report in sydaZo.Bons no longer builds against the current VReport library. Its level and column setup still uses the old names for field types, aggregation modes and text transformations, and the library now expresses these in a different vocabulary. The report should build again and render as before: order, product and article levels, upper-cased reference and size, a capitalised description, and summed quantity columns with a unit price that is not totalled. This matters because the other reports in the suite are being moved onto the same vocabulary, and this one should not be left behind.

Right now the report's setup builds three levels ({NO_BON}, {NOCRITMOD}, {NOLIGNE}) and a set of columns. It types them with ElementFieldType.Text, Char, Number and Money. Text columns are created with VReportAgregatMode.None, the two quantity columns with Sum, and the unit price with None. Text is reshaped with TextTransformations.Uppercase and Capitalise. Those member names belong to the old VReport surface. The same kind of rename is happening in the other report builders, such as the bank deposit report and the other sydaZo.Bons report, so this file just needs to catch up to the library's new names.

The mapping I'm using matches what the neighbouring reports use. Every textual type, whether Text or Char, becomes ElementFieldType.Texte. That covers the {NO_BON} level, the {NOCRITMOD} and {NOLIGNE} levels, and the {CODE_MODELE}, {DESC_MODELE} and {TAILLE} columns. The two numeric columns, "Qté Livrée." and "Reste à Livrer", hold quantities, so Number becomes Quantity. Their Sum aggregation stays as it is. Money stays Money. The None aggregation mode becomes VReportAgregatMode.Invariant. In the deposit report the text columns that used Count also land on Invariant, which suggests Invariant is the mode for values that are not accumulated. Uppercase becomes Upper and Capitalise becomes Capitalize.

One choice needs care. The other sydaZo.Bons report moves its integer levels, including a {NOCRITMOD} level, to Quantity, and the deposit report moves its integer keys to Reference. I could copy one of those here. But in this report the {NOCRITMOD} and {NOLIGNE} levels were declared as Char, meaning they were treated as text. Keeping them textual with Texte preserves how they were handled and avoids guessing a numeric meaning the query may not give them. I'm translating each old member to its closest new one rather than rethinking the report's types.

For edge cases, the unit price column relies on not being summed, and its comment says it is not summed in totals, unlike quantities and the delivered amount. Invariant should keep that true, though I still want to confirm in the library that Invariant really produces no total, and not, for example, a repeated value on total lines. ProvideTotal, ClearZeros, the bold style on reference and size, the titles and the Order sequence all stay unchanged. The stretching description column keeps its position, so the index taken just before it is added still points to the right column.

Other files are changing for the same reason, and the compiler will point to any remaining uses of the old names. Anything else in this file that still uses the old members, further down in the column list or in formatting code, will need the same treatment. I'll leave those for the build to reveal rather than assume there are none.

A test should render a small delivery order and check several things. Reference and size should come out upper-cased and the description capitalised. Delivered and remaining quantities should be summed at the order and article levels but not at the product level, since that level has ProvideTotal false. The unit price should show no accumulated figure on total lines. If a snapshot of the rendered output from before the rename is available, comparing against it is the most direct way to confirm nothing changed apart from the names.